When the ink converter runs a second time over the same files, it stops the whole batch at the first input whose converted output already exists. What is wanted is for it to report that file, skip it, and go on converting the rest, so reruns don't abort partway through.

The constructor opens the input with FileMode.Open and the output with FileMode.CreateNew. It only catches FileNotFoundException. CreateNew throws an IOException when the output file already exists, and nothing catches it, so it escapes the constructor and ends the batch. The guard in ConvertInk already treats a null stream as "skip this file", so the cheapest fix is to catch IOException too. I will print the output name and the exception message, and let the null output stream fall through that same guard. FileNotFoundException derives from IOException, so the new catch has to come after it, or the compiler would reject the FileNotFoundException catch. One case needs care: when the output fails, the input stream is already open and is left that way. I should check how the caller disposes of it. The comments in the constructor and in ConvertInk need updating to match.

The test should run Main twice in the same directory. The second run should print "Couldn't create the file" with convertedInk/study.ink.gif. It should also still report the missing input after that, which shows the batch kept going.